On a phone whose locale uses a comma as the decimal separator, FLOAT values fail. A value typed with a dot, such as "-12.5", is misparsed or rejected against the item's limits, and it is not written to the PLC correctly. Float handling should behave the same whatever the device locale.

In this model, GetMin and GetMax parse the stored Min and Max strings. For FLOAT items they call float.Parse with no culture, so the result depends on CultureInfo.CurrentCulture. Under de-DE, a stored limit with a dot is read with the wrong separator. Because of that, the range checks in the edit popup and in the data view compare against wrong limits. The popup's REGEX_FLOAT takes a dot, and the PLC write path parses with Single.Parse, so the fault runs through the whole FLOAT path.

I could make the stored strings follow the device locale. That would tie saved data to whichever phone saved it. I prefer to parse with CultureInfo.InvariantCulture in every FLOAT parse. That covers GetMin, GetMax, the TryParse calls in the popup and the data view, and the Single.Parse in the writer. The HEX and INT cases here are untouched. A test should set de-DE, bulk-edit Temp_SP to "-12.5", and assert that DF10 reads "-12.5" on the PLC. It should restore the culture afterwards.